A promotion created at the head office, such as "2 for 40.00" on a 25.00 article, does not work on a shop's till after it is synchronised. When the cashier reads the two pieces as two separate lines, the till treats the article as having no promotion. Applying and reversing the promotion therefore do nothing, and the sale is saved at full price. Both applying and reversing should change the total as expected, and the saved receipt lines should carry the promotion. Shops rely on head-office promotions to price sales correctly.

When the till in viewScontrini reads an article, it calls PromoArticolo.getArticoloPromo. It keeps the returned promotion only when two things hold: the absolute line quantity is greater than quantitaDaScontare, and it is an exact multiple of that value. A line of quantity 1 fails the first check, so a promotion is dropped for any article read one piece at a time. A quantity of 2 against a "2 for" promotion is dropped as well. This is backwards compared with how applicaPromo works, since APPL. Prom. groups lines of the same article. The check should instead be against quantitaVenduta, which is probably the promotion's QtaVendita. A line should keep the promotion when its quantity is no more than that value or is an exact multiple of it. With quantitaVenduta 2, that means 1, 2, 4 and -4 keep it, and 3 drops it.

A second cause sits in getArticoloPromo. The query treats an empty year or season on a promotion row as "any". The head-office promotion screen, however, probably fills those rows with year 'CC' and season 'C', the same values getIDArticolo takes. Such a row then matches nothing on the till. The query should treat 'CC' and 'C' like empty values.

Both fixes live in other files. Here in CassaTests I want an end-to-end test that reproduces the real path: a promotion is created through the head-office screen, sent with Invia Dati, received by the shop, and then used on the till. Inserting rows into ArticoliPromoT directly would skip the screen's own values, and those values are exactly what hid the year/season problem.

ArticoloDallaSede already sets up the head office, creates the article and its stock movement, and sends the data to the shop. What it lacks is a point where work can happen at the head office before the export. I'll give it an optional inSede action that runs after the FTP settings are set and before esportaDati. Existing callers pass nothing and keep their current behaviour.

Inside that action the test has a few jobs:
- Point the screen's table adapters at the head-office database. They read cnnDbNegozi from the program's settings, so the test changes that setting for the duration and sets it back to the shop connection afterwards.
- Log in as admin.
- Open viewArticoliPromo and answer the dialogs through Risposte. The new-promotion form gets code "P" plus the shop, quantity 2, price 25 and promo amount 40. The article-code dialog gets the article. In the size/colour selection, the first row is ticked.
- Confirm with btnOK.

CFGManager.AbilitaPromoArticolo also has to be on.

On the till I read two lines of one piece each, so the test exercises the quantity-1 case that used to drop the promotion. The assertions then walk through the states in order:
- The total starts at 50.
- It drops to 40 after cmdApplicaPromo.
- It returns to 50 after cmdStornaPromo.
- After applying the promotion again and saving, no messages should be shown.

Finally the test checks ScontrinoD joined to ScontrinoT for this shop, looking at lines whose FasciaPrezzo is the promotion's ID. There should be exactly two of them, and their Importo should sum to 40. This confirms the promotion was actually saved, not just displayed.